On the coffee chat page, the topic field does not sit where it should in the form layout, and submitting a coffee chat freezes the screen until the server answers, so the loading spinner never visibly runs. The topic field should appear once in its own row, and the page should stay responsive while the request is in flight.

The form builds its grid by placing topicField at row 3. It then places topicField again at row 4, this time inside a new StackLayout together with TopicOther. A Xamarin view can have only one parent. Adding it to the StackLayout probably pulls it out of the grid cell, or at least leaves the layout muddled, with ai_Topic also sharing row 4. The StackLayout is only meant to hold TopicOther, so I keep topicField at row 3 and leave just TopicOther in the StackLayout.

On save, the code sets ActivityIndicator.IsRunning to true and then calls Api.CallApiAsync inside Task.Run, reading .Result. That blocks the UI thread, so the spinner never animates and the page hangs. Awaiting the call directly fixes this. The enclosing method has to be async for that to compile, and I still need to confirm that it is. The code after the call, which reads x.Item1 and x.Item2, stays as it is. A test should check that topicField has a single parent in row 3, and that the UI stays responsive during the POST.